The web service proxy classes for WebServices3 spell out framework types in full, writing System.Type and System.IO.FileStream in method signatures, return casts and the completed-event Result properties. This makes already long lines harder to read and is inconsistent with how the rest of the project refers to these types. I want these references written in short form throughout the proxy partial files. Nothing should change for callers: every public signature, return value and token-handling behaviour must stay exactly as it is today.

Today BusinessRules_AvailableProcessors_GetOrderTaskProcessorType and its End counterpart are declared to return System.Type. Each invokes the service, writes results(1) back into the ByRef token, and only then returns CType(results(0), System.Type). That ordering means a failed cast still leaves the caller holding the new token, and the comments record this. The same pattern, with System.Type or System.IO.FileStream, appears in the GetOrderTaskProcessorType completed-args Result property, in the Utilities_Serialization_DeserializeFromXml methods that take a type parameter, and in Catalog_ProductFile_GetPhysicalFile. What I want is purely notational: write Type and FileStream, and leave the order of the token assignment and the cast alone.

I am limiting this to Type and FileStream rather than stripping every System. prefix. System.AsyncCallback, System.IAsyncResult and the long attribute names stay as they are, which keeps the edit small and easy to review. The risk is name resolution. Type only means System.Type if System is imported, probably at project level, and if nothing closer in scope is also called Type. That includes anything inside WebServices3 or the project's root namespace, so that needs a check. The DeserializeFromXml methods are the tricky case, because the parameter is itself named type, and VB is case-insensitive. In an As clause the name should resolve as a type, but I will confirm the build accepts it. FileStream needs System.IO in scope in the catalog proxy file, so I still need to check the imports there and add one if it is missing.

Since behaviour should not change, the main check is that the project compiles. After that, a small test can use reflection to confirm that GetOrderTaskProcessorType, its End variant and the completed-args Result still return System.Type, and that GetPhysicalFile still returns System.IO.FileStream. A Nothing in results(0) should still come back as Nothing, and the token should still be updated even when the cast fails.